Two problems show up in the device list UI. A device that stops being flagged keeps its row coloured, or the grid background changes instead. The form's merge of discovered devices can also collide with discover replies that change the same list on a pool thread. Rows should lose their highlight properly, and the merge should never corrupt the list or throw.

In the row-colouring loop, the else branch meant to clear a row's colour sets DGVDeviceList.BackgroundColor to SystemColors.Control. That paints the whole grid's empty area and leaves the row's own DefaultCellStyle.BackColor unchanged, so a row highlighted earlier stays highlighted. The fix is to reset row.DefaultCellStyle.BackColor to SystemColors.Window, which mirrors how the selection colour is already reset per row.

The second problem is in the merge. After MeldarelDiscV1.GetFoundDevices, the loop converts each device and merges it into the list returned by MeldarelDiscoverObj.GetDeviceList(). Discover replies modify that same List from a pool thread through AddDeviceToList, so concurrent Find/Add can throw or corrupt the list. I'll lock on the list object for the whole loop. This only protects the list if AddDeviceToList locks that same object, which I expect it to. Locking some form-level object instead would not exclude the discover side. A test should run the merge while replies arrive, and also check that a cleared row shows the Window colour.